ReadCollectionBukenRecords reports OK even when one or more of its summary reads fail. Each failed read quietly comes back null, and the caller gets a partly empty result with a success status. It cannot tell missing data from data that does not exist. When any individual read fails, the whole call should report NG and return no result, so failures are visible and not silently treated as success.

Right now execProc wraps the database work in a try whose catch is empty. Any exception is swallowed, and that includes the one thrown when SelectedBuken is null while the database name is being resolved. The method then returns rtnData, which is null. ReadCollectionBukenRecords calls execProc once per summary set (BuiKaiShukei, BukenGaiyo, ConKyodo and the rest) inside its own try. None of those calls ever throws, so its catch, which sets STATUS_OK_NG.NG and drops the result, only fires for errors outside the reads. The status stays OK with some properties null.

The simplest fix is to rethrow from execProc's catch. Any failed read then reaches the outer catch, which already does the right thing. I considered null checks after each call in ReadCollectionBukenRecords. I rejected that because a null return cannot be told apart from a procedure that legitimately returns null, and it would add a lot of repetition. The SelectedBuken fallback also now surfaces as an exception, not a null. The comments in both methods describe the old swallowing behavior and need rewriting to say the failure stops the collection and yields NG.

Other callers of execProc probably relied on the null-on-failure contract. Each of them needs a look to check that it handles an exception. A test should make one procedure fail, or leave SelectedBuken null, and assert NG status and a null result. Another should assert that a run where every read succeeds still reports OK with all properties filled.